A Static local in a Visual Basic method converts to uses such as `Click_count += 1`, but the class often gets no matching field declaration, so the C# does not compile. Every Static local should become a private field of its class.

Today the main pass calls InsertStaticLocals at the end of a type, and in the snippet path when members have no enclosing type. That method writes the collected Static locals as fields at context.StaticLocalsIndex, the point where the type's first member body began. The main pass resets that index to -1 at the end of an instance method, though. By End Class the index is usually gone while StaticLocals still holds entries, and the fields are probably dropped. I still need to confirm how InsertStaticLocals handles -1. I would rather not change the reset in the main pass, because other steps may depend on it. Instead I am adding a small wrapper. When the index is -1 and locals are pending, it points the index at the current end of output, which is just before the closing brace, and then delegates. Both call sites in LineConverter switch to this wrapper.

When the index is still set, behaviour stays as it is. With no Static locals, the index stays -1. A chain test should convert a Counter class with `Static count As Integer` in Click. It should assert `Click_count += 1;` and that `private int Click_count;` appears directly before the class's closing brace.